The editor crashes with a NullReferenceException in several places. Cloning a drawing (line, ellipse and similar shapes) from a position onto an SLD page fails when the element has no data object. Unlinking an SLD from a page fails when the linked SVG can no longer be found, and it also updates the wrong list on the SLD side. Cloning a position whose elements lack definitions crashes, and the extra graph data is taken from the wrong object. These operations should finish cleanly and keep the page links and extra graph data consistent.

In the clone-from-position branches, the code copies the shape, places it with SituaElementoAtCanvasClonnedFromPosition, and then loops over hdo.attrBindingList to create colour bindings. The line branch also reads hdo.Stereotype to force a 3.0 stroke for tLINE. None of these paths check hdo. A plain drawing with no data object attached therefore throws as soon as the loop condition or the Stereotype comparison runs. When the loop throws, the shape is already on the canvas, so the user ends up with a half-finished clone and an exception.

The smallest fix is to put the null test into the loop condition itself: hdo != null && i < hdo.attrBindingList.Count. That keeps each loop a single statement with the same structure and does not need wrapping blocks in four near-identical branches. For the Stereotype test I add the same guard before string.Compare, so a line without a data object keeps the thickness it has on the position. Placement still receives hdo, which may be null. I expect SituaElementoAtCanvasClonnedFromPosition to cope with that, but it still needs a look. If attrBindingList itself can be null on a real data object, that remains a risk I am not covering here.

In the unlink code, after removing sldID from drPage.Svg.linkingPagesList, the code fetches the SLD with GetSVGByID and dereferences the result without checking it. If the SLD was deleted or never loaded, the lookup probably returns null and the removal throws. There is also a naming problem. The reverse relationship on the SLD side should be the list of positions linked to it, linkedPosList, not its own linkingPagesList. Removing the page id from linkingPagesList probably did nothing, and the stale back-reference stayed behind. I am switching the removal to linkedPosList and guarding both sldPage and the list against null. The drPage-side removal still happens first, so a missing SLD simply leaves nothing to clean up on its side.

In the position-clone loop, when an EBD's objId contains the old position id, the code rewrites the id and calls ExtractAdditionalGraphsData2List with hdo and miDefs.elemComp. miDefs can be null for elements without definitions, which crashes. I am guarding the call on miDefs != null. The hdo passed there is not tied to the element being iterated, so the extra graph data can come from the wrong object. I will fetch the data object for listaElementosSeleccionados[j] through GestionDibujos.GetDataObject instead, because that is the element whose EBD is being processed. I still need to confirm that j is the correct index in that loop and that ExtractAdditionalGraphsData2List accepts a null data object if GetDataObject returns one.

A broader approach would be a guard clause at the top of each clone branch, or skipping elements without data objects entirely. That would stop plain drawings from being cloned at all, which is a behaviour change I don't want. Guarding only the data-object-dependent steps keeps geometry cloning intact.

Tests should pin down several cases. Cloning a line, an ellipse and the other shape types without a data object produces the shape with no bindings and no exception. A tLINE line with a data object still comes out 3.0 thick, while one without a data object keeps its original thickness. Unlinking removes the page id from the SLD's linkedPosList and survives a missing SLD. Cloning a position with elements lacking miDefs completes, and the extracted additional graph data matches the selected element's own data object.